The SFDC connector, the AWS S3 connector and the shared database connector base each carry their own identical copy of the connection-details property with its change notification, the PropertyChanged event and Reset. A fix to that behaviour now has to be made three times and the copies can drift apart. All connectors should share one implementation, and their behaviour should not change.

Today SFDCConnector, S3Connector and DbConnector each derive from IConnect. That is probably an abstract class, since they override Reset and IConnectionString. Each also implements INotifyPropertyChanged and repeats the same code. Reset calls IConnectionString.Reset(). The IConnectionString setter raises PropertyChanged("IConnectionString") only when the value really changes. Each has its own RaisePropertyChanged. The copies differ in one place: it is internal in the two connectors and protected in DbConnector. I'll move all of this into one abstract Connector class in the Connection namespace, deriving from IConnect and INotifyPropertyChanged. The three classes will derive from it instead, keeping IExecute and, in the two connectors, IMetadataExplorer, and they can drop their System.ComponentModel usings.

I'm making RaisePropertyChanged protected. Any code in the SFDC or S3 assemblies that calls it from outside the connector would then stop compiling, so that needs a check. Connectors deriving from DbConnector gain the base class through it automatically. Serialization still needs a look too, since the classes carry XmlInclude and IConnectionString now comes from a base class, which may change how it is written out. A test should pin down three things. Setting IConnectionString to a new value raises PropertyChanged exactly once with that name. Setting the same value raises nothing. Reset resets the details.